The nullability markers on this orthogonal pattern edge router are hard to read. Parameters, properties and static data provider keys carry an attribute named Ohps, and related classes also use one named Nhpn. Nothing in either name tells a reader or a code-analysis tool which one means "never null" and which means "may be null". I want every one of these markers to use the conventional not-null and can-be-null annotation names. The contracts themselves stay as they are. The aim is that the API documents itself and null-checking tools can use the markers.

Right now this router class puts [Ohps] on a range of members. It sits on the static Tlv5 data provider key. It sits on the graph parameter of ApplyLayout and of the preprocessing hook ijiU. It sits on each parameter of the cost hooks: KYHZ, XYHy, TYHS, TYH4, OYHQ and jYHz, which take an edge, a path and two port constraints. It also sits on the PjkK and NYAH properties. None of these carries any runtime behaviour. They are pure annotations, so the only trouble is that the name says nothing.

To find out what Ohps means, I look at the neighbouring classes. In the reverse-edges stage, [Nhpn] is put on a constructor parameter whose default is null, and in the bend converter it is put on the core constructor parameter. It also marks the fjMc property, whose documentation says its default is null. Ohps marks things that are dereferenced straight away. XYHy calls spc.EjIW() and tpc.EjIW() without a check, and TYHS reads path.Count. So Ohps is the not-null contract and Nhpn is the can-be-null one. I rename them to NotNull and CanBeNull, the names people already know from common annotation packages and analysers.

I keep the annotation approach and do not switch to C# nullable reference types. That switch would mean enabling a compiler context and rewriting signatures and possibly call sites across the project. That is a much larger change and could produce warnings everywhere. A rename only changes what the markers are called and leaves the surface exactly as it is. I also do not add aliases that keep the old names next to the new ones. Two names for one meaning is the confusion I am trying to remove.

Some things need care. The NotNull and CanBeNull attribute types must exist and be in scope in this namespace. Whether they already do still needs a look. If I define them, their AttributeUsage has to allow every target where they are now used. Here that means static fields, properties and parameters. In other files it also includes method return values, such as CreateCoreLayouter and GetOriginalEdge. There is also a naming clash to check. System.Diagnostics.CodeAnalysis has a NotNullAttribute with a different meaning. If any file imports that namespace, the name becomes ambiguous, so each file's usings need checking.

I rename one-for-one and do not re-judge any contract. Each Ohps becomes NotNull and each Nhpn becomes CanBeNull, even where the code inside seems to defend against null anyway. One such place is the null check on root in the static edge-reversal helper of the reverse-edges stage. Changing a contract would be a separate decision. The same mechanical replacement has to go through every file that uses the old attributes, including the self-loop calculator and the hierarchic layout classes. Otherwise the codebase is left with mixed conventions. After that, the old attribute definitions can probably be removed once nothing refers to them.

Testing is mostly about compiling and checking by reflection. The project has to build with the new names resolving cleanly. A small reflection test can assert a few things. The graph parameter of ApplyLayout carries the NotNull attribute. The cost-hook parameters do too, and so does Tlv5. The fjMc property and the core-layout constructor parameter elsewhere carry CanBeNull. A sweep should confirm that no member in the assembly still carries Ohps or Nhpn. Layout results must not change, since these attributes have no runtime effect.